The Fb customer view model no longer builds because its calls to CustomerDetailPage and AddCustomerPage don't match those pages' current constructors. The calls need updating so the project compiles and the POI-to-customer flow can still open the detail and add pages.

When the POI's BranchRelCustId matches the current branch, the handler pushes CustomerDetailPage with only the customer id. Otherwise it pushes AddCustomerPage with the business type, StdCustId, branchId, UnAssReason, UnAssRemark and the AmapPoiCustomer itself. Both calls then trim the stack back toward the root. The page constructors seem to have been reworked across the project; related call sites elsewhere are also being adapted to renamed parameters and changed signatures. So I'll pass the id plus an explicit false to CustomerDetailPage, which mirrors the ConsumerGoodsCustomerDetailPage(id, false) call elsewhere. AddCustomerPage gets just its first five arguments.

The cost is that the POI, branch and unassignment reason and remark no longer reach AddCustomerPage. I still need to check whether that page gets them another way, or whether prefilling is lost. The branch-match condition and the stack trimming stay as they are. A test should push both paths and check that each page is built and that Back lands on the root.